In the round-trip test for XmlSerializer, a new serializer for s00SucCnExpDataSet is built on every pass through the schema-mode loop. Both modes should share one serializer. That way the test shows a single instance handles IncludeSchema and ExcludeSchema in turn, and it avoids rebuilding an identical serializer.

Right now XmlSerializerRoundTripsDataSetInBothModesAndTable loops over IncludeSchema and ExcludeSchema. On each pass it builds a fresh sample, sets SchemaSerializationMode, and only then constructs a new XmlSerializer for s00SucCnExpDataSet. The serializer depends only on the type, not on the mode, so making it again each time adds nothing. It also hides a useful property: that one serializer instance copes with both modes one after the other. I'll create it once before the loop and reuse it for Serialize and Deserialize in both passes. I'm not adding per-mode serializers or moving construction into a helper, because the type never changes.

The edge case to watch is state carried over between passes. The second mode now runs through a serializer that already handled the first. The loop body still has to yield a valid s00SucCnExpDataSet each time through Assert.IsType. The code after that, including the table part the name mentions, should need no change beyond still using the shared variable, though I should check that.